Cloning a C1XLBook empties the style and font lists of the book being cloned, and the clone ends up with incomplete styles. Separately, when named ranges span several cell ranges, every range gets the external sheet index of the first one. Cloning should leave the source untouched, and each range should be indexed by its own sheets.

Clone starts with MemberwiseClone, so result._styles and _styles are the same list object. The existing comment even says so. Calling Clear on it wipes the source's styles before the loop iterates _styles, which by then is empty, so nothing is copied. The later _fonts.Clear() clears the source's font list outright, and the clone shares that same list. Rather than deep-copying the original list first, I give the clone fresh instances, a new XLStyleList filled with style.Clone(result) and an empty new XLFontList. That mirrors how _formulas is rebuilt. The font list presumably repopulates from styles or on save, but that needs a look. A test should clone a book and check that the source keeps its styles and fonts, and that the clone's style count matches.

In the name-writing loop, each rg in name.CellRanges gets its ExtSheetIndex from name.CellRange.SheetFrom/SheetTo, meaning the single primary range. It should use rg.SheetFrom and rg.SheetTo. A test should use a name with ranges on different sheets.